The VideoLab filters still type their offset properties against the BasicLab Offset class, but that type now belongs in the SignalLab namespace. Because of this, the output offset on this filter, and similar offset properties on other VideoLab filters, no longer line up with the rest of the library. Users setting OutputOffset in code or through the designer should work with Ixvotix.SignalLab.Offset everywhere. Behaviour must not change. The property should still be created, reset to defaults and disposed exactly as it is now, and only the type it exposes should change.

This filter holds a private field, __m_VCL_OutputOffset, typed as Ixvotix.BasicLab.Offset, and exposes it through the virtual OutputOffset property. The property setter removes the old child, builds a new Offset with the owner, the name "OutputOffset" and the incoming value, disposes the old object and then disposes the value it was given. The defaults initialisation builds a fresh Offset with the name only. __INT_Disposed disposes the field using the generic argument BasicLab.Offset, written without the Ixvotix prefix. All of these places name the BasicLab type. The offset type now belongs under SignalLab, so each of them has to follow.

I'll swap the type to Ixvotix.SignalLab.Offset in all five places: the field, the property type, both constructor calls and the DisposeElement generic argument. I'll fully qualify the dispose call as well, which matches how the other filters spell it. I considered adding a using directive or an alias so the short name BasicLab.Offset would keep resolving. That would hide which library the type actually comes from, and it would not fit the other VideoLab filters, which write the name in full. The description, the Browsable and serialization attributes, the editor string and the setter and reset order all stay as they are.

Other files have to move in step. CircleRemapFilter's CenterOffset and the four corner offsets on Warp need the same change, and another filter's Position moves to SignalLab.ElementOffsets. Element2DSize still lives in BasicLab, so not every BasicLab type moves, and I should check each reference rather than replace text blindly. It is probably worth searching for any remaining BasicLab.Offset uses, including designer editors. A test should construct the filter and confirm that OutputOffset is a SignalLab.Offset. It should also confirm that assigning a value copies it, and that disposing the filter leaves no crash behind.